This fragment's catch block passes IconType.Warn to ShowErrorMsg, and Warn does not fit the IconType names the project is standardising on. The build needs this call site aligned so the project compiles cleanly again and warnings look consistent. The fragment also imports a namespace it does not use.

The query method in this fragment catches any exception and shows "调用出错:" plus the message through ShowErrorMsg with IconType.Warn. It deliberately does not rethrow, so TracingCodeList stays unset and the next call retries. Across the plugin, IconType members are being brought onto one spelling. Other files still use WARNING, 警示, Warn0326Error and Warn, and those are all moving to Warning or Error. So this reference probably no longer resolves, or it will be dropped. The failure here is a soft one the user can retry, so Warning fits rather than Error, and the message text and catch behaviour stay as they are.

I'm also dropping the using for RenneZa.Api.V2.His.Models. Nothing here seems to need it, but I need to confirm the file still compiles without it. Nothing here needs a test beyond compiling. If anything, check that a thrown query shows the warning icon and leaves TracingCodeList null.